The fusion integration test calls `profile.StartFusion` directly from the test body. Every other online call in the test goes through the fixture's `Online.Run`. The fusion request should start in the same execution context as those calls, so that the test is reliable and matches how the game really issues requests.

Right now the test saves the profile through `Online.Run(fixture, profile.SaveAsync(...))`. It then calls `StartFusion` straight from the test thread with a callback that sets `fused`, and waits with `Online.Until(fixture, () => fused != null)`. `StartFusion` takes a callback and probably does not return a task, so it was never wrapped. That means it may start outside whatever context `Online.Run` sets up for the fixture. The callback-driven request could then behave differently from real use, or race with the wait.

I plan to wrap the call in `Online.Run` with a lambda that invokes `StartFusion` and returns `Task.CompletedTask`. That only works if `Online.Run` accepts a `Func<Task>`, and the localization test in the other file is moving to the delegate form too, so that overload looks like the way to go. I still need to check that it exists. Completion is still detected by `Online.Until`. The test should still assert `RequestStatus.Success` on `fused`.